The limit-check class exposes its collected warnings through a public field called `Errormsg1`. The name is awkward, and the trailing "1" hints at other messages that do not exist. Callers such as the output form and the tests read this field. It should have a clear, conventional name so the API reads naturally.

CheckLimitingValues builds its warning text in a public string field, `Errormsg1`. FurnaceCheck assigns to it when the volumetric heat release rate is above 800000. After that, it and the other check methods append with `+=`, and the constructor writes the result to the console. OutputForm reads the field to decide whether to show the "Check the design" MessageBox, and OutputFormTests reads it to assert on the message contents. I'm renaming it to `ErrorMsg` and leaving the logic unchanged. I'm not wrapping it in a property or restructuring it, because the goal is only a clearer name.

Every reference has to change together, or the build breaks. That covers each assignment inside the check methods, the MessageBox call in OutputForm, and both reads in CheckLimitingValuesNamesWhatIsOutOfLimits. I'll keep the "Errormsg1=" console label as it is for now. The existing test should still pin down behaviour: an empty message for the default oil case, and the three expected phrases once the limits are pushed past their bounds.